Scene handling in the menu code, and in several other managers, compares build indices against bare integers such as 2, 4 and 9. Nothing in those checks says which scene is meant, so a reader has to open the build settings to follow them. If the build order ever changes, these checks will quietly point at the wrong scene, and nothing will warn anyone. The menu logic should instead name each scene it means: the main menu, the endless tree hub, the yellow room and the global scene. The behaviour should stay exactly as it is today.

Today the menu manager decides many things by comparing `man.levelsManager.GetActiveSceneIndex()` against literals. Index 4 decides whether the levels panel button is shown, and whether its interactable state is refreshed when the options or pause panels close. An index above 4, but not equal to 9, turns on `overworldGameObject` when pausing. Going back to the main menu loads index 2. Returning to the tree loads index 4, and before that it resets the current level's game state only when the active index is above 0. None of these numbers carry any meaning where they are written. The only hint is in the comments, and those just repeat the digits.

`LevelsManager` already has a `SceneNames` enum, and other code passes it around. `EndTrigger`, for example, holds `nextLevel` as a `SceneNames` and casts it to int to index `levelGameStates`. So the names already exist, and the magic numbers are simply a place where nobody used them. I plan to cast the matching enum member to int at each comparison. By its use, 4 is `Level00TheEndlessTree`, 9 is `LevelXTheYellowRoom`, 2 is `MainMenu` and 0 is `GlobalScene`. In the camera code, 1, 10 and 11 are `SplashScreen`, `LevelXEnding` and `LevelXCredits`, and elsewhere 3 is `Level01Birth`. I should check the enum's declared values to confirm each of these mappings before relying on them. That check is what makes this a rename with no change in behaviour.

I also thought about changing `GetActiveSceneIndex` to return a `SceneNames` value. That would mean touching the method's contract and every caller. Some of those callers do arithmetic on the result, such as the yellow room offset in `EndTrigger`, and some also compare it against -1, which may not be a member of the enum. Keeping the int return and casting at the comparison keeps the change mechanical and local.

One comparison needs care. The overworld check uses `> (int)Level00TheEndlessTree`, which is an ordering, not an equality test. It only stays correct while the enum follows build order, so it will still break if someone reorders the builds without updating the enum. The same is true of the `> GlobalScene` guard on the level reset. The `EndTrigger` offset is a different case. It subtracts 4 to build a yellow room key, which is a separate idea from "the tree's index", so it should use `YellowRoomManager.LEVELINDEXCORRECTION` rather than the enum. I need to confirm that constant is 4.

The same replacement has to reach every place that uses these literals: the camera manager's assignment and early-exit checks, `EndTrigger`'s load-state and redirect logic, the `GameDataManager` cutscene and level-state paths, the splash screen's load of the main menu, and the main menu's new-game path to the yellow room. Leaving any of them as literals would defeat the purpose. I'll also search the project for the remaining bare integer arguments to `UnloadActiveSceneAndLoadScene` and for any remaining `.Equals(n)` checks.

To test this, pausing in each scene should give the same results as before. In the tree scene the levels button shows and the overworld object stays hidden. In scenes after the tree, except the yellow room, the overworld object is active. In the yellow room both are hidden. Quit to menu should land on the main menu, and return to tree should land on the tree and reset the level state first. A small edit-mode test could also assert the integer value of each `SceneNames` member used here, so that a future reorder fails the test instead of misrouting the game.